The optimizer in the Routing data editor is hard to read because its local and field names describe the wrong things. The pruning threshold is called as if it were about roundabouts, the group analyzer is named like a list of road closures, the groups are called layers, and the two arrays from bridge finding are named after map and profile indexes. Anyone maintaining the prune and relink steps has to decode the names before they can follow the logic. The names should say what each value actually is. Behaviour, thresholds and the public accessors must stay exactly as they are.

The optimize routine takes the map's write lock and builds a RouteGroupAnalyzer. With the Prune flag set, it repeatedly fetches connected groups and keeps the group at index 0 whatever its size. It removes every later group whose Count is strictly below the threshold, or every later group if the threshold is -1. After a pass that removed anything it calls TryCompact, and it loops until a pass removes nothing. With the Relink flag set, it calls FindBridges, which fills two int arrays, and assigns SetPriority(t, second[t]) for each link index t. The logic is fine. The names are misleading.

The field _iRoundAboutWithNodeCountMoreThan has nothing to do with roundabouts, and its meaning is the reverse of "more than". Groups with fewer nodes than the value are removed, so I'm renaming it _iRemoveGroupsSmallerThan, which matches the summary comment and the strict comparison. The analyzer local _lstroadclosures becomes _analyzer. The groups array _lstlayers becomes _groups, and the flag res becomes removed, since it records whether the pass removed something and so controls both compaction and the loop. For FindBridges, the second array is indexed by link, which the comment and the SetPriority loop make clear, so it becomes _linkBlocks. I'm calling the first one _nodeBlocks by symmetry. That name is partly an inference, and I should check FindBridges' parameter names to confirm the first array really is per node.

I'm deliberately not renaming the public MaxSegmentLength getter and setter, even though that name also fits poorly with a group-size threshold. Callers may depend on it, and this pass is meant to touch only internals so nothing outside the file changes. Fixing the accessor name would be a separate, API-visible decision, possibly with an obsolete alias. I'm also leaving the comments alone. They already describe the behaviour correctly and read better next to the new names.

Edge cases to keep intact: -1 still removes everything except the first group. The default is still 100, and a group of exactly 100 survives. Compaction still runs at most once per pass. The do-while still re-fetches groups after compaction, because indexes change. A rename carries the risk of shadowing or missing an occurrence. The field is a private member used only in this class, so the compiler will catch any stray reference, but I'll search the file in case it's referenced via reflection or in comments elsewhere.

No test should need to change, because behaviour is identical. Tests worth having around this code would still be useful. One would check that with the threshold at 100, a 99-node isolated group is removed and a 100-node group is kept. One would check that -1 leaves only the first group. One would check that Relink assigns link t the t-th value of FindBridges' second array. Running these before and after confirms the rename is purely cosmetic.